The list-file test builds its expected output paths by gluing the temp directory to "/a_out.png" and "/b_out.png" with a hard-coded forward slash. That string is used when writing the list file, opening the results and checking console output, so the test's expectations depend on a slash separator instead of the platform's own path format. I want the test to build these paths the same way it builds every other path in it, so it holds up on any OS.

The test creates a random temp directory and builds the input paths `png`, `bmp` and `list` with `Path.Combine`. The two output paths are built differently: `dir + "/a_out.png"` and `dir + "/b_out.png"`. That concatenation appears in three places: the lines written to the list file, the `Bitmap` constructors that open the results, and the `Assert.Contains` checks on the program output. On Windows this yields a mixed-separator string. Opening the file probably still works, but the assertions now hinge on the program echoing that exact spelling back. They could break if the program ever normalises paths, and the test simply does not match how the rest of it builds paths.

I'll add two locals, `aOut` and `bOut`, built with `Path.Combine(dir, ...)`, and use them in all three places. That keeps the written list, the files opened and the expected output strings in step, and there is one definition per path instead of three repeated literals. Swapping the separator for `Path.DirectorySeparatorChar` inline would also work, but it would still leave the duplication. The assertions should still check the image sizes, the pixel colours, and that each echoed line pairs the input, output and label separated by two spaces. The program itself needs no change.